When a PvP tournament ends, the confirmation popup's body text shows the wrong message. It should show the tournament-ended text listing the premium, workshop and prestige currency rewards and the new league. Players currently don't get a correct summary of what they earned.

In UIPvpScreen, the tournament-ended popup builds its body by localising LocalisationKeys.PVP_POPUP_TOURNAMENT_ENDED_BODY. It passes four format arguments: m_premiumCurrency, m_workshopCurrency, m_prestigeCurrency and the localised league name from LeagueKey(reward.m_newLeague). The title uses PVP_POPUP_TOURNAMENT_ENDED_TITLE. Only the body key looks wrong. The string that actually carries the reward placeholders is probably PVP_TOURNAMENT_ENDED, so the body should use that key. The argument list, the title key, the one-button setup and the ReturnToMainScreen(true) callback all stay the same.

I'm swapping the key rather than editing the localisation data, because the correct entry probably already exists. I still need to check that PVP_TOURNAMENT_ENDED exists in LocalisationKeys and that its text takes exactly four placeholders in this order. A mismatch would produce a formatting error or leftover placeholders. A test should open this popup with a sample reward and check that each currency value and the localised league name appear in the body.